In Card Party, a player who starts their turn holding a single card should first declare it as their last card. The table cannot handle this today. The user has no way to declare from the table, and computer players never make the declaration either. Tapping a card in that situation should declare it: the player is marked vulnerable and the declaration is logged, the card stays in hand, and the turn moves on to drawing. Computer players should declare when their AI decides to. The existing play-through test must still reach the end of a game.

Today ExpectedMove can only resolve to GameOver, Suit, Discard or Draw. The table controller's turn loop switches on that move. For a computer player on Draw, it waits a random pause and calls CpuPlayerDiscardOrDraw. Nothing in the loop produces a declaration. The core now needs a Declare move for the case where the state is MakingDecision, the current player IsVulnerable, and they are not yet the VulnerablePlayer. The last clause limits the declaration to once per turn. After declaring, the expected move falls through to Draw. On the controller side, I'll put Declare in the same case as Draw. A computer then keeps the usual pause, calls DeclareLastCard when _ai.ShouldDeclareLastCard agrees, and otherwise plays on as before. The alternative is a separate branch that duplicates the pause and the user handling. The shared case keeps one path, and the user branch handles a tap on a hand card as the declaration.

In the tests, the play-through loop only taps a hand card if CanDiscard accepts it. When Declare is expected, a legal discard might not exist, so the loop would tap the draw pile. That probably doesn't declare, and the game could stall. The loop therefore has to treat any card as tappable when ExpectedMove is Declare.

Two new tests are needed. For the user: reach their turn, cut the hand to one card, and assert that Declare is expected. Then tap that card and let the loop run briefly. Assert that the user is VulnerablePlayer, that the EventLog has a CpDeclaredLastCard for them, that the card is still the only one in hand, and that Draw is now expected. For the computer: the user draws, the next player's hand is cut to one card, the user draws again, and after a longer run the log should hold that player's declaration. The computer test relies on ShouldDeclareLastCard returning true here, which I still need to check.